The language settings screen never lets go of its subscription to the static language-changed event. A finished screen stays in memory with its views, and every time the screen is opened again another handler stacks up. The screen should stop listening to language changes once it is destroyed.

In OnCreate the activity attaches an anonymous lambda to the static StringManager.LanguageChanged event. The lambda sets result to Ok, updates the action bar title, and relabels the radio buttons. Because the event is static and the lambda captures this and the views, the finished activity stays reachable through it. A recreated instance, for example after a rotation or reopening the screen, adds one more handler, so old instances run too. An anonymous lambda cannot be removed later, which is the cause.

I'll keep the lambda in a field, subscribe it in OnCreate, and unsubscribe that same delegate in OnDestroy before calling the base method. OnCreate and OnDestroy already form a matching pair, so I don't need to move the subscription into OnResume and OnPause. A test should check that after destruction, raising LanguageChanged no longer touches the old activity, and that recreating the activity leaves only one handler.